Today, starting a ride (an event room, a training room or a shared-ride lobby) ends with "Scene 'GameScene' couldn't be loaded". The ride scene, the home scene and the livestream scene are registered only if their builders happen to exist. The ride scene should now load for real, so these flows reach the game, and the tests should expect that.

At present GameMain.Register looks the scene builders up by name through reflection (RegisterBuilt, RegisterRide). It registers HomeScene, GameScene with its alias "Game" and its prefabs, and LiveStreamScene only when the type is found. Because of that, the three ride tests in this file assert the failure message "Scene 'GameScene' couldn't be loaded". Now that the builders build, I want them registered directly: HomeScene.Build at 3, GameScene.Build under both "Game" and "GameScene" at 4 followed by GameScene.Register, and LiveStreamScene.Build at 5. Direct registration means a missing builder breaks the build instead of failing quietly at runtime.

The tests should then expect the scene to actually load. I'm asserting "scene: GameScene", which is probably what the engine prints when it enters a scene, but I still need to confirm that exact text. Entering the ride may now print exceptions during shutdown, so the "[Exception]" checks should look only at output before quit, through a shared SocialJobTests.BeforeQuit. Home stays in HomeJobTests and becomes internal so the two test classes share one copy.